The data-access classes in the Mis.Operaciones.Datos.DA namespace carry leftover noise: an unused System.Runtime.CompilerServices import and a local SqlConnection named connection2, which reads badly next to the clsSQL variable called connection. Clean them up so the code is easier to read and maintain, with no change in behaviour.

In this class the search method gets a clsSQL from ConnectionFactory.getInstancia, stores it in a local called connection, and then opens a SqlConnection named connection2 on its ConnectionString. The numbered name says nothing about how the two objects differ. The using for System.Runtime.CompilerServices also appears to serve no purpose in this file, and removing it should be checked with a build. I am renaming the SqlConnection to conn and dropping the import. That matches the same cleanup I am doing across the other DA classes, such as DespachoFullDA and the Estado access class, so the pattern reads the same everywhere.

I am not changing the stored procedure name sp_DespachoCambiosDeEstadoLoadSearch, the ten-second CommandTimeout, the using scopes or the error handling. The rename is local to the method, so no callers are affected. A build should confirm nothing else relied on the import. An existing test of the search should still return the same list, including on the error path.